The element proxy classes in Autodesk.Revit.Elements, such as Rebar, should derive unambiguously from the host's Autodesk.Revit.Element. Today the bare name Element can be ambiguous or resolve to the wrong type, which breaks the proxy build or the binding to host types.

Rebar sits in namespace Autodesk.Revit.Elements and declares its base as the bare name Element. That name is resolved through several using directives inside the namespace: Autodesk.Revit, Autodesk.Revit.Enums, Autodesk.Revit.Elements.Enums and others. If more than one of those namespaces exposes an Element, the reference is ambiguous. If a type named Element is nearer in scope, it binds to the wrong base. I think the Autodesk.Revit.Elements.Enums import is probably the source, and nothing in this file appears to use it, so I can drop it. Dropping the import alone would still leave the base depending on lookup order. Writing Autodesk.Revit.Element in full pins the base no matter which namespaces come and go.

The same pattern needs fixing in the sibling proxies: DesignOption, Dimension, Phase, ProjectInfo, RoomTag, AreaReinforcementCurve and AreaReinforcement. RebarHostData also matters because it passes typeof(Element) to GetMethod. If that resolves to the wrong type, the reflected lookup returns null and the call fails. A test should build the proxy assembly, check that each proxy's BaseType is Autodesk.Revit.Element, and check that getRebarHostData finds its host method.